The controller handling on the player-select screen misbehaves in a few edge cases. When two pads share the screen and the first one is unplugged, players one and two correctly move to the second pad. Players three and four, however, are not given the keyboard back. Plugging in a fifth pad, or toggling sharing while more than four pads are connected, can fail. After leaving the select scene, plugging in a pad still changes the state of that scene's managers. Each case should behave cleanly, and tests should cover all three.

In JoystickManager, if both pairs have pads and the first is disconnected, the joystick at idx + 1 is moved into slots 0 and 1 and playerJoys[0] and [1] take the type from slot 2. Nothing clears slots 2 and 3, so players three and four still hold that same pad. I want removeJoystick(idx + 1) called there so they get the keyboard again. That leads to a second bug: removeJoystick always removes map id 0 rather than the id it was given. I'll correct that while I'm in there. The existing test will also assert Types(jm) as XBOX, XBOX, KEYBOARD, KEYBOARD right after the disconnect, before the join steps run.

The four-or-more branch loops over every joystick and indexes _players[i], but _players has only four slots. A fifth pad is therefore out of range, which probably shows up as an exception. Capping the loop at Math.Min(joystickCount, _players.Length) makes the first four pads win and ignores the rest. The test should connect five pads, turn sharing off, and assert two things: the log has no "Exception" entries, and the types are four XBOX.

The Rewired events are static, so callbacks from both JoystickManager and QuadPlayerSelectScreenManager outlive the scene. I'll remove them in OnDestroy instead of guarding inside each callback, which keeps a destroyed object from being reached at all. The test should load the menu scene, connect a pad, and check that jm still shows KEYBOARD, KEYBOARD, DISABLED, DISABLED and that seats[2].joystickEnabled stays false.